The FDT 3 runtime's code expects the serializer to take a hash calculator at construction, to serialize with a list of known types, and to deserialize with a type resolver. The serializer offers none of this, so those callers cannot build. It can also only round-trip an object whose parts all have the declared types, so data holding derived types, such as a TypeInfo or persisted DTM state, cannot be stored and read back. The serializer should accept these calls and round-trip such data. Existing callers and existing data must keep working unchanged.

Today StandardSerializer writes a "Value" element that carries the value's assembly-qualified type name in a "type" attribute. Inside it goes the DataContractSerializer output for that runtime type. On read, it resolves the "type" attribute with Type.GetType(name, true), or falls back to typeof(T), and builds a DataContractSerializer for that type alone. Because no known types are passed either way, any member whose runtime type is a subclass of its declared type fails on write. The FDT 3 runtime code also calls overloads that do not exist: a constructor taking an IHashCalculator, Serialize with an IEnumerable<Type>, and Deserialize<T> with an ITypeResolver.

I will add those overloads and route them, and the current public ones, into two private cores. The writing core takes a Type[] of known types. The reading core takes a Func<string, Type> for resolving names. On write, when known types are given, I record their assembly-qualified names, joined by '|', in a "knownTypes" attribute next to "type". I pass the same array to the DataContractSerializer. On read, I resolve each name through the same delegate and pass the result to the serializer. The data then carries what it needs, and a reader that has no resolver can still decode it. The ITypeResolver overload asks the resolver first, when it is not null and returns non-null, and falls back to Type.GetType with throwing on. This lets types from DTM assemblies loaded outside the default probing be found, and still works for framework types. The hash-calculator constructor accepts the calculator and ignores it, because this serializer writes no hashes. I considered implementing hashing, but nothing here needs it yet.

Edge cases: a null known-types enumerable becomes an empty array. With none given, no "knownTypes" attribute is written, so the output stays in the existing shape. A missing or empty attribute on read yields an empty array, so older data still reads. The '|' separator should not clash with assembly-qualified names. An unresolvable name throws, which matches the present behaviour for "type". The null-value and empty-data paths keep their early returns.

Tests should pin down several things. A round trip of an object with a derived-type member must succeed via the known-types overloads. Output written without known types must have no "knownTypes" attribute and must still deserialize. A resolver-supplied type must be used ahead of Type.GetType. A null resolver must fall back cleanly. The callers in TypeInfoProviderFdt3 and the PWDO data paths should then compile against these signatures.